The calculation tool has no annual figure for a benefit group's normal hours. Users need the yearly total across the group's periods (hours per day × days per week × weeks per year, summed) so the rest of the calculation can rely on it. When no group is selected, it should read 0 rather than fail.

The view model already exposes PeriodesHrsNormRenum, the group's normal-hours periods. Each row carries nombr_hrs_jour, nombr_jrs_semaine and nombr_sem_an. Nothing multiplies them out per period and adds them up, so the screen has no annual hours value to bind to. I'll add a read-only Decimal property that sums the product of the three columns over the rows. This follows the TotalNb_hres sum over HresChomeesPayees that sits alongside it. Computing on read avoids keeping a stored total in sync with edits. Whether the view refreshes after a cell edit probably depends on change notification wired elsewhere, and that still needs a look.

The edge case is a null table when no group is selected. I return 0D there. A test should fill a table with two periods, 7.5×5×26 and 8×4×26, assign it to PeriodesHrsNormRenum, and check that the total is 975 + 832.